The store upgrade test covers only one upgrade, of a store made directly on the server. It never creates the store the way a player does, and it never checks that the next upgrade costs more. I want it to create the store in the game, upgrade it twice, and confirm the higher second price. It should then check level 3 on both server and client, the gold left, and the level shown on screen.

Today the test asks the server's /createStore for a store and keeps the returned id. It logs in and upgrades once from the UP button. It then checks level 2 on the server and in UserData.store, 2800 gold, and the "Lv. 2" text in that click's printed output. It never uses the game's own creation path, and it never checks the cost of a second upgrade. I will create the store by tapping the empty slot and clicking CreateStorePanel/CreateBtn. That way the store comes from the game's flow, and the test has no id of its own. I will read the server copy through UserData.store.Id instead.

After the first upgrade I open the panel again. I expect "升级 300", then I click UPBtn again. The total should end at level 3 and 2500 gold, which is 200 plus 300 less than before. That probably means creation charges no gold here, but that still needs a look. The unlock and success messages stay asserted on the first click's output. The level text moves to the GUI dump, because the second click's output is not kept. The panel must be closed at the end.